Every static Show overload on TalroroMessageBox creates a new form instance, shows it modally, and returns the result without ever disposing it. A form shown with ShowDialog is only hidden when it closes, not released, so each message box keeps its window handle, fonts, controls and any icon image alive until the finalizer happens to run. In an application that shows many prompts this piles up GDI/USER resources for no reason. Each call should release its dialog as soon as the user's answer has been read, and the returned DialogResult must stay exactly as it is today.

Every Show overload in this class follows the same pattern. It builds a fresh TalroroMessageBox, calls SetUp with the text, title, size, font and colours, calls SetButtons and sometimes setIcon, and then returns msgbox.ShowDialog(). The local is never disposed. With WinForms modal dialogs, closing the form only hides it. The handle and its child controls stay allocated until someone calls Dispose or the finalizer eventually runs. So every message box leaks a window and its resources for some unknown time, and a frequently used helper like this one turns that into a steady drain.

The fix is to dispose the dialog once ShowDialog returns. I am choosing the C# 8 using declaration on the local rather than wrapping each body in a using block or a try/finally. The methods are short and the scope ends right after the return, so the declaration form releases the object at exactly the right point. It also keeps each overload to a one-word change instead of re-indenting thirteen bodies. The return value is computed by ShowDialog before disposal happens, so callers still get the same DialogResult. The DialogResult is a plain enum value, so nothing the caller receives depends on the form being alive.

I considered pulling the shared setup into one private helper that creates, configures, shows and disposes the dialog, since the overloads differ only in which arguments reach SetUp and whether setIcon runs. That refactor is worth doing later, but it widens the change and risks altering which defaults each overload passes, such as msgbox.Size versus size and the trailing boolean. For now I keep the bodies exactly as they are and only change the lifetime.

There is one edge to check. Several overloads read msgbox.Size, msgbox.Font, msgbox.BackColor and msgbox.ForeColor from the instance and feed them back into SetUp. All of that happens before disposal, so it is unaffected. Fonts passed in by the caller are another matter. If SetUp assigns the caller's Font to the form or to child controls, disposing the form should not dispose that Font, because Control.Dispose does not dispose an assigned Font. Still, I want to look at SetUp and setIcon to confirm they don't hand caller-owned objects to something the form disposes explicitly. I also need to check that the form's own Dispose override, probably in the designer partial, doesn't do anything surprising after the dialog has closed.

The using declaration needs C# 8 or later. I need to check that the project's LangVersion or target framework allows it. If it targets an older .NET Framework default, the project settings must be raised in the same change. Otherwise I fall back to explicit using blocks. Any code that keeps a reference to the created form, for example through a static field or an event handler inside the form, would see a disposed object afterwards, so I'll search for that.

A test should call a Show overload with a form that is closed programmatically, for instance by setting DialogResult on load, and check two things. First, the returned DialogResult matches what was set. Second, the instance reports IsDisposed afterwards. Hooking the Disposed event in a test subclass or via a factory seam would make the second check possible. Running one overload per SetUp variant, default size versus explicit size and with or without icon, guards against regressions in the return path.